The skinned window chrome and several forms fail when the application runs outside Windows. The close and minimise buttons, the title-bar images and the shaped window backgrounds are all loaded from paths built as the start-up folder plus a Windows-style backslash path. On a system where backslash is not a directory separator, those files are not found: the shaped forms cannot load, and the button hover and press images break. Asset loading should work the same on Windows and on other platforms, so the UI looks and behaves identically wherever it runs.

Every image this form uses is loaded by appending a literal such as @"\IMG\Title\close.png" or @"\IMG\PublicBackground.png" to Application.StartupPath, and passing the result to Image.FromFile or new Bitmap. The close and minimise handlers each reload a sprite strip on MouseDown, MouseHover and MouseLeave. They draw one frame into a small bitmap by offsetting a Rectangle. The load handler shapes the borderless window through BitmapRegion.CreateControlRegion from the background bitmap. The same pattern appears across the project: the entrance form loads the register, forgot-password and login sprites, the main form loads Skin\Main\add.png, btnquit.png and btnmin.png, and the resume Scan form loads its frame and SIMULATIVE_* images.

The problem is the separator. Outside Windows the backslash is an ordinary filename character, so "StartupPath\IMG\Title\close.png" names one odd file in the start-up directory, not a nested path. The file lookup throws. When that happens in a load handler, such as the region shaping here or the add.png load in the main form, the form itself fails to come up. Windows accepts forward slashes as well, so I plan to switch every one of these literals to forward slashes. That keeps a single code path that works on both.

I considered rewriting each call with Path.Combine or Path.DirectorySeparatorChar, which is the more idiomatic fix. There are many near-identical call sites in several files, though, and they all join StartupPath with a fixed relative path. Changing only the separator inside the string is the smallest edit that is easy to review, and it leaves the structure, rectangles and bitmap sizes exactly as they are. A later cleanup could factor out a helper, but that is not needed to fix the bug. While I am in these files, I will drop the using directives that are probably unused: VELNOLIA.Interface.Login here, and UserPath and Microsoft.Win32 in the main form. The build has to confirm nothing still depends on them, since Microsoft.Win32 is Windows-specific.

Edge cases: once the separator is fixed, case-sensitive filesystems will also expose any mismatch between the casing in these strings and the files on disk. The register sprites, for example, are referenced twice as register_forget_piexlate.png and twice as Register_Forget_piexlate_1.png. I need to check each name against the deployed assets. Directory names are spelled differently too (IMG, Skin, Skins, Resources/Image), so each must match what is actually copied to the output folder. I also need to search the rest of the project for any remaining backslash asset paths so none are missed. The per-event reloading of images without disposal is unrelated to this change, and I will not alter it here.

A test should check that every asset path the forms build resolves to an existing file under the output directory on a non-Windows runner, with the exact casing. It should also check that the region-shaped forms construct and load without throwing. A simple source check that no StartupPath concatenation still contains a backslash would catch regressions cheaply.